The advanced numeric control carries several duplicate alias properties for settings it already exposes under another name, and these aliases are being dropped so each setting has one name. The order entry form still configures its disclosed quantity box through old names, so it will stop building. The form should keep exactly the same disclosed quantity behaviour and appearance, set through the control's remaining property names.

The designer code for disclosedQtyNumeric sets ShowButtons, EvenOdd, DeltaArrowLayout and ButtonGroupLocation. In the control, ButtonGroupLocation is only a wrapper over LocationStyle, and it goes away together with other wrappers such as EvenOddStartRangeMode, LargeIncrement and DefaultIncrement. The other three names probably go the same way. They map to ShowControlButtons, EvenOddMode and ArrowIncrement. The name DeltaArrowLayout is unclear for a decimal, but it carries the arrow step, and ArrowIncrement is the control's "step of the arrow keys". I point each assignment at the surviving property and keep every value unchanged: true, EvenOddMode.None, 1m, and AdvancedButtonGroupLocation.First. Keeping the aliases just for this form would undo the cleanup, so I don't do that.

The rest of the block stays as it is: Increment, DecimalPlaces, CustomBorderColor, Location and Margin. The comment about the 0 to 1,000,000,000 range stepping by 1 still holds. Other forms and screens that use the removed aliases need the same treatment. Calls like SetLargeStep already move to CtrlIncrement. A check should confirm that the form builds and that the disclosed quantity box still shows its buttons in the first position, steps by 1 with the arrows, and applies no even/odd rule.